The server-link tests cover only a job with a fixed number of layouts, so two behaviours go unchecked. First, a file sent with an unlimited layout count ("LTD:u") should switch off the copy count, even when an earlier job left copies turned on at 3. Otherwise the unlimited file would be cut a fixed number of times. Second, when the operator pauses while a layout is being cut, the server's queue entry should end up marked "paused", keep "u" as its layouts to do, and record the finished layout. Resuming should then let the job end normally. Both need regression tests.

The existing server-link test does everything for its job inline. It opens a TCP socket to the loopback port the CM's server listens on and sends the APPEND command. It then asserts the reply "Job appended to queue with success!". Next it builds a one-page PDF with a 20 by 10 mm rectangle, writes it into the test directory, and opens it through form.AperturaPDF on the primary plotter. The new scenario needs exactly the same steps with a different job name, file name and layout count.

Copying about ten lines of socket and PDF code would leave two places to keep in step. I'd rather lift the sequence into a small private helper that takes the port, the APPEND text and the file name. The existing test then calls it with its J1 command and "lfserverlink_a.pdf", and its assertions stay the same. The rectangle size and the reply text stay fixed inside the helper, since both tests expect the same ones.

The first half of the new test checks that an unlimited file clears the copies. A fresh form might already have copies off, so I set up "an earlier job" by hand first: I check cbDeterminedCutsONOFF and put "3" in tbCopies. Then I append J2 with LTD:u and open "lfserverlink_u.pdf". Because the queue is probably read by a worker on its own round, I wait with WaitFor for the checkbox to become unchecked, not assert at once. The failure message says the copy count was kept.

The second half concerns the status reported back while paused. I untick cbBlackmarkDefault so the cut starts without a mark search, and raise form.cut_delay to 1500 so a layout takes long enough to pause in the middle of it. After btnPrint, I wait until plotter1.log contains a line starting with "PD", so cutting is really under way. Only then do I press btnPauseResume. The layout in progress should still complete, so I wait until some file in JobsQueueList reports LayoutsDone "1". I then take the single file in the queue with Single, which also pins that no stray job leaked in. I assert its Status is "paused" and its LayoutsToDo is still "u". An unlimited count must not turn into a number or a zero just because a layout finished.

Finally, pressing btnPrint again should resume. The test waits for status_cut to drop to 0 and for btnPrint to read "Start" again, so a resumed unlimited job is shown to end rather than hang. How the job actually ends after resuming with an unlimited count is something I still need to look at in the form's cutting loop. The test only pins that it does end.

Whether the CM already clears the copies for "u" and reports "paused" is not yet confirmed. If either assertion fails, the fix belongs in the form's queue handling, not in the test. The test should also still close cleanly: the existing test ends by closing the form and waiting for the server process to exit. I'll check that StartCm and the class teardown handle that for the new test too.